The storage service interface declares members that nothing appears to use any more. These are the generic manifest-file overloads, GetExtension, GetLibraryPath and the temp-file helpers. This dead surface makes the contract harder to read and to implement or mock. Trim the interface to the members callers actually rely on.

IStorageService currently declares generic variants ManifestFiles<T>, ManifestFileExists<T> and GetManifestFile<T> next to their non-generic forms. It also declares GetExtension, GetLibraryPath, GetTempFilename and GetTempFilePath. As far as I can tell, callers only use the non-generic manifest calls and the basic file operations, so every implementer and mock has to carry these extras for nothing. The same cleanup is happening across the other service interfaces: navigation, permissions, pub/sub, inactivity session and serialisation. I want them trimmed consistently.

I am removing the members from the interface rather than marking them obsolete. Nothing outside the toolbox should depend on them, and leaving them in only postpones the cleanup. Before dropping each one I still need to search the solution for callers, including any that reach these members through the concrete class. The implementing class can keep the methods as plain public members, or drop them if nothing else calls them. Test doubles that implement the interface will need their matching members removed or left as extras. A build of the whole solution is the real check here: it should compile with no references to the removed signatures.